Each UI panel hard-codes its own depth number, here 24000 for the reward panel, and the same goes for many other panels. Nobody can see or reason about the stacking order of all panels in one place. Tuning it means hunting through files. Panel depths should be defined centrally, so that layering is consistent and easy to adjust.

RwdUI's init passes the literal 24000 to Tool.DepthComp for every part of the reward panel. Other panels do the same with their own literals: 16000 for GGUI, 23000 for CenterUI, 26000 for LoadUi, 29000 for MsgConfirmUI, and so on. The relative order of these numbers is what decides which dialog draws on top, but that order is spread across many files. I am moving each panel's base depth into the shared Cons class, which already holds shared values like hGameH. For this panel that means Cons.rwdDepth, and the sibling panels get their own named fields.

The value should stay 24000, so the reward panel keeps its place between CenterUI and LoadUi. Offsets that are relative to a base, such as CenterUI's +300, stay relative. Some secondary literals, like InfoUi's 2050 or NewsUI's 11100, probably stay for now. A check should confirm that each constant equals the literal it replaces, so on-screen layering does not change.